The synthetic integer, character and string benchmark does not yet do its real work. It sets up one worker per thread, but there is no main loop that goes through all the routines. Two of those routines are missing, and the global records they share are never given starting values. Please make each worker run the full pass of routines its run count asks for, over properly set-up records. The score must still be scaled by 64000 and that value reported as the special data value. Start, run and scale should work the same way as in the other per-thread benchmarks.

Today SyntheticBenchmark derives from BenchmarkBase, and its Execute does all the thread setup itself. It builds a Workers array of ThreadCount instances, each made with 64000, and calls RunBenchmark. After that it calls ScaleResult(64000.0) and sets SpecialDataValue to 64000. The constructor allocates m_Arr_2_Glob, m_Ptr_Glob and m_Next_Ptr_Glob, but it never fills in either record. There is no Render with the main loop, and Proc_1 and Proc_3 do not exist, so the per-thread work never goes through the routines the class is meant to measure.

The other benchmarks are moving onto a common abstract BenchmarkItem. It has a Render to override and a protected RunOnEachThread that fills Workers from a factory, calls RunBenchmark, and then scales the result and sets SpecialDataValue from a single count. I want SyntheticBenchmark on that base too, so Execute becomes one call with 64000 and a lambda that creates the worker. The ordering rule survives inside the helper: scaling must follow RunBenchmark, because it multiplies the score that run produced. One small shift is that the count goes in as an int, not as 64000.0, so I should check that ScaleResult's parameter takes that cleanly.

The main design point is the records. RecordData is a value type and the globals hold it boxed, so it is probably stored as System.ValueType, and the routines take that type too. The routines need real pointer semantics: Proc_1 writes through its parameter and through that record's Link, and Proc_3 sets Total on the global record. A cast like (RecordData) m_Ptr_Glob yields a copy, so any write through it is lost. I could turn RecordData into a class, but other code that depends on it still needs a look. The smaller fix is Unsafe.Unbox<RecordData>, which gives a ref into the box itself, so each write lands on the shared record. The constructor uses the same trick to link m_Ptr_Glob to m_Next_Ptr_Glob and to set IntComponent to 3, Counter to 139, Total to 40 and Text to its string. It also sets m_Arr_2_Glob[8, 7] to 10.

Render then runs m_lNoRuns passes, from 1 up to and including m_lNoRuns. Each pass calls Proc_5, Proc_4, Func_2, Proc_7 inside the while loop, Proc_8, Proc_1, Func_1 and Proc_6 over 'A' up to m_Ch_2_Glob, and finally Proc_2. In Proc_1, assigning the whole global record into lNext_Record through the ref copies the struct into the linked box, which is the structure-assignment step. Casts are still fine where a value is only read, such as the Link read in Proc_3 or the Link of m_Ptr_Glob.

Some edge cases. Unbox on a null Link would throw, so the link has to be set in the constructor before any Render. lInt_3_Loc starts at 0 and is used as a divisor, but the while loop always runs once because 2 < 3, so it is assigned first. All state stays in instance fields, which keeps each thread's object independent, as the class summary promises. Proc_3's null check on m_Ptr_Glob is harmless even though the constructor always sets it.

A test should check that Execute reports SpecialDataValue as 64000 and applies the scale only after the run. It should also check that Render returns true. Most of all, it should check that writes made through the unboxed refs, such as Total on the global record after Proc_3, can be seen afterwards by reading m_Ptr_Glob, which proves the records are changed in place and not copied.